The Shot property that records which kind of dash produced a shot is named TypeOfDashPublic. That name is awkward and reads like a leftover access-modifier tag. It should have a clear, conventional name so the boss hit checks and the code that assigns dash types read naturally.

The cloud boss only takes damage in the Angry state when the shot is a LightningPotion, or a PlayerDash whose dash type is Lightning. Any other shot in that state whose dash type is not Lightning plays the "shield" sound and is marked as not having inflicted damage. Both checks read Shot.TypeOfDashPublic. The "Public" suffix says nothing about the property's meaning and sits badly next to ShotType. It is a rename only. I want the property called DashType, keeping the TypeOfDash enum and the property's type unchanged so behaviour stays identical.

Every reader and writer has to move together. That means the property on Shot, the player's SelectTypeOfDash mapping, the fairy dash setup that assigns Fairy, and these two conditions in the boss. The compiler catches any I miss. I am also renaming the vague Toggle flicker counter to FlickerCountdown. No new test logic is needed. Existing behaviour should hold: a lightning dash still hurts the Angry boss, and other shots whose dash type is not Lightning still trigger the shield.